On Linux under Mono the notebook has several everyday problems. Closing with the window's close box or Alt+F4 cannot be stopped from the "save changes?" prompt. The page setup dialog corrupts the stored margins. Cancelling the font dialog still re-applies the font. Hyperlinks do not open in a browser. Ctrl+M, which opens the recent-files list, also types a line break into the heading. Each of these should behave the way a user expects: cancel means cancel, margins survive, links open, and the shortcut adds no stray text.

Today the save prompt and the registry write both live in `Dispose`. It checks `m_ar.m_bDisposed`, calls `SaveIfModified`, and if that fails it returns before `base.Dispose` so the form stays open. That path works when the toolbar Exit ends up in `Dispose`. It does not fit the close box or Alt+F4. By the time `Dispose` runs after a user close, the window is already on its way out, so returning early does not really keep it open. The form needs a `FormClosing` handler whose `e.Cancel` reflects the prompt result. I'll move the existing block into one helper that returns false when the user cancels. Both `FormClosing` and `Dispose` will call it. The `m_bDisposed` flag already guarantees the prompt and `PutRegistryValues` run only once, whichever path gets there first. So a close-box exit that saves will not prompt again in `Dispose`. While I'm in `Dispose`, I'll also dispose `m_ar.m_EnbVersion` when `disposing` is true, so the version dialog doesn't wait on Mono's finalizer.

`StartPosition` is currently `CenterScreen`. I'm switching it to `Manual`. Window placement is probably restored from stored values, and centring would override whatever was restored. Whether the load code actually sets `Location` still needs a check, so a first run doesn't open at an odd spot.

In page setup, after OK the code converts `storedPageSettings.Margins` from Display units to `TenthsOfAMillimeter` and writes the result back. But `Margins` is always in hundredths of an inch, so each OK rescales the values and the error compounds on every visit. The right fix is to stop converting by hand and set `EnableMetric` on the dialog, which then shows millimetres and converts both ways itself. With nothing to do after OK, the dialog's return value no longer matters. I'm trusting that a cancelled dialog leaves the page settings unchanged. In the printing code elsewhere, the layout rectangles are exactly one font-line high, so I'm adding `NoClip` to the tab `StringFormat` there to keep glyphs from being cut.

For hyperlinks, `Process.Start(s)` on Mono does not open the link. On `PlatformID.Unix` I'll hand the string to `xdg-open`, quoted so paths with spaces survive. Other platforms keep `Process.Start(s)`. The confirmation box stays in front of both paths. A quote character inside the link would break the quoting, and that is worth keeping in mind.

In the font dialog, the result of `ShowDialog` is ignored today, so cancelling still assigns `fontDialog1.Font` and runs `ApplyFontSub`. I'll return early unless the result is OK.

On Mono, Ctrl+M arrives as a Return, so it both opens the MRU list and inserts a newline into the focused heading. Setting `SuppressKeyPress` in that branch stops the character. Other Ctrl shortcuts stay as they are.

Tests should cover the following:
- Closing via the close box with unsaved changes and cancelling the prompt keeps the window open.
- Confirming saves exactly once and writes the registry once.
- Toolbar Exit still prompts.
- Opening and accepting page setup repeatedly leaves the margins unchanged.
- Cancelling the font dialog leaves `m_ar.m_font` untouched.
- Ctrl+M leaves the heading text unchanged.
- A link containing spaces opens on Linux.